The generated proxy classes in RenmeNia.API.impl declare public members through a set of cryptic local type aliases such as SID, Msg, TxN, Dat, BOL and TCLASS. Each alias stands for an ordinary System type, but a reader or an IntelliSense user has to look up the alias block to learn that DisplayName is just a string or that GetSortedContents takes a System.Type. Please make the call task proxy spell its signatures with the real framework types, and drop alias declarations that only obscure things. No public member should change its actual type or behaviour.

The call task proxy opens its namespace block with a list of using aliases: SID, Lit and Num map to System.Int32, UID, Msg, TxN, Dat, Tme and TuD all map to System.String, BOL to System.Boolean, TOC and Cnt to System.UInt32, BCD to System.Decimal, I64 to System.Int64, Ptr to System.IntPtr, BIN and TxB to System.Byte[], and TCLASS to System.Type. The members then mix these names freely. DisplayBitmap is typed as Dat while DisplayName is Msg, even though both are plain strings, and ClientId and ContSortOrder are SID, which reads like some special identifier type. The compiler treats all of them as the underlying types, so the aliases add nothing except a lookup step for anyone reading a signature.

The fix is to replace every alias use with the type it resolves to and then delete the alias block. Because a using alias is purely a compile-time name, the emitted metadata does not change. GetView still takes a System.Type, several Int32 values and Booleans, IList<TCLASS> becomes IList<Type> with the same element type, and the UUID and InnoRef properties stay strings. Callers and the interfaces these members implement therefore see no difference. Several aliases, including BCD, TOC, Cnt, I64, Ptr, BIN and TxB, are probably not used in this class at all. Removing them is just cleanup, and the build will show me if one of them was referenced after all.

For spelling I use the framework names Int32, String, Boolean and Type rather than the C# keywords. This matches the neighbouring proxy files, which already alias Boolean, Int32 and Type that way. It also keeps the generated style uniform, so a later regeneration pass does not flip between the two forms. The unqualified names depend on a using System directive being in scope for this file, which I still need to confirm near the top. If it is missing, the simplest fix is to add it rather than qualify every occurrence.

There is one risk with those names. Type and String could collide with a type of the same name in one of the imported RenmeNia.API namespaces such as icw2ac or icw2bp. If such a type exists, the unqualified name becomes ambiguous or, worse, silently binds to the wrong type. A clean compile rules out the ambiguity. The binding case is harder to spot, so I will check that every member's signature still refers to System.Type and System.String. The same concern applies to the internal helpers GetDialogFolderCreate, GetInfo, GetView and the GetVIInfo pair, not only to the public surface.

Other proxy files carry the same kind of clutter. These include an interfaces alias that only prefixes icw2ac, srv and icw2meta paths, duplicate aliases like icw2element and wcelem for the same namespace, and unused aliases such as UInt64, ELDeleteAble, ADHistoryAble and ELViewElement. Those get the same treatment, so the impl namespace ends up consistently readable. In each file the rule is the same: the underlying types must not change, only the names used to spell them.

A test should pin down that the public contract is unchanged. A reflection check over this proxy class can compare each public and internal member's parameter types and return types against the expected System types. Examples are String for DisplayName, QualifiedNamespaceName and UUID, Int32 for ClientKind, ClientId and ContSortOrder, and Type for the kind and kVOcl parameters. Beyond that, a full build of the API and of anything that implements or consumes these interfaces is the real verification, since a wrong binding would surface as an interface-implementation mismatch.